The menu tests carry their own private way of starting and restarting the game and their own teardown, separate from the shared test setup that every other test class uses. As a result, state that outlives a start (the settings, the screen size, the level flow's choices) is cleaned up only after the menu tests, and other classes can inherit leftovers. The menu tests should start, restart and play offline through the shared setup, and each test should begin from a clean, realistic start. Also cover that an open debug overlay survives a level load as a single overlay.

MenuTests currently implements IDisposable. Its Dispose calls ForgetMenuState, sets GUILevelCreator.s_overrideGUIType back to UNDEFINED, sets s_isStartPosSet and s_isStartRotSet to false, nulls GUILevelBase.s_levelMission and clears s_prefabs, the last four through its own reflection helpers. Start calls ForgetMenuState, clears Engine.Log and loads "Menu". StartAgain repeats most of TestSetup.Fresh without the PlayerPrefs wipe, and Offline and Done click through the Login window and mark missions as done. TestSetup.Offline already covers part of this, so the same sequence lives in two places.

The root problem is that the cleanup sits in the wrong place. ForgetMenuState writes GUISettings.Quality, Volume and VolumeMusic through their setters, which probably also persist to the Database, and it resizes the Screen. This only runs for the menu tests, when they start and when they end. TestSetup.Restart already says it forgets the menu's window and the level flow's mission, prefabs, mode and start choices, so most of Dispose repeats it. What Restart is missing is the settings and the screen. My plan is to make Restart reload s_qualityLevel, s_volume and s_volumeMusic from the fresh Database, using the same defaults of 0.75 and 0.4 and the initial quality. I will also make Fresh set the 800×450 windowed resolution. Then every class gets a start that looks like a real one.

For the next start on stored prefs, I am adding an optional keepPrefs argument to Load and Fresh rather than a separate StartAgain. The only difference between the two is whether PlayerPrefs.DeleteAll runs. I am moving PlayOffline and Done into TestSetup as public helpers, and TestSetup.Offline is built from them. OnlineTests can then use TestSetup.Done(5) in place of its hand-written loop. LevelMission inlines its reflection, because the local Static helper goes away.

There is an ordering detail to watch. TestSetup.Offline(n) plays offline first, then marks the missions done and reloads "Menu". The old tests marked the missions before playing offline. Tests that put values into the Database before the character walks in keep the explicit order: Load, Done, set the value, then PlayOffline. That applies to skill points in the skills test, money in the shop test, LEVEL in the finished-story test, and the TV test, which watches the camera move during the walk-in. The play-window badge test sets SKILL_POINTS after Offline(3), and it still needs a check that the badge is read when Play is clicked, not when the menu loads. GUIMainMenu.LastMission was reset by ForgetMenuState. I will confirm that Engine.Reset destroys the old instance, so this reset is not lost.

Dropping the Engine.Log.Clear from Start should be harmless if Engine.Reset clears the log. That also needs confirming, because the debug test asserts on a log line.

For coverage, I am extending the debug overlay test. After the code opens the overlay, the test waits 20 seconds, well past its window, then reloads "Menu". The overlay must still read "DEBUG: ", and exactly one GUIDebug must exist, so the new scene's overlay gives way to the old one. Beyond that, the existing menu tests should pass unchanged in any order, and the restart test should still see remembered names come back and forgotten ones stay gone.